Under Mono, the riggers form's navigator and save button misbehave. Clicking "Add new" leaves the view on the previous row, not the new one. Typing a number into the position box and pressing Enter does nothing. Saving can drop the edit still pending in the focused control. All three should work as they do on .NET.

Today the save handler calls this.Validate(), then riggersBindingSource.EndEdit(), then tableAdapterManager.UpdateAll. Its comment explains that Validate commits the focused control's edit. On Mono, Validate is a stub, so a value typed into the active textbox never reaches the row, and UpdateAll misses it. I could drop Validate, but it does the real work on .NET, so I keep it. After it, I walk this.ActiveControl.DataBindings and call WriteValue on each binding, which does what Validate would. This assumes ActiveControl is non-null when the save button is clicked, which probably holds, but it is worth checking.

Mono's AddNew also leaves Position on the row before the new one. Since the new row is last, a Click handler calling MoveLast puts the view on it. The position textbox is never read back, so a KeyDown handler parses the text on Enter and sets Position to the parsed number minus one. Non-numeric input is ignored. Both handlers need wiring in the designer file.

Tests should check that a pending textbox edit is saved, that Add shows the new blank row, and that entering a number jumps to it.